The generated message classes disagree on how they name field primitive types. This cloud-storage settings class uses a short `Pdef` name, others use `Cdef.INT`/`Cdef.LONG`, and some already use `XmlManagedMsg.PrimitiveType`. Because of that, the old type holders cannot be retired or reshaped without breaking some of these classes. I want every field definition here to name its primitive type through `XmlManagedMsg.PrimitiveType`, with doc comments to match. Field names, ids, list flags and reported order must not change, so serialization and reflection keep working exactly as they do now.

Right now this class describes its fields in two places. `getFieldDef` switches on `fieldId%10` and then matches exact ids, returning an `Fdef` built from a name, a primitive type, the id and two booleans. `getAllFields` starts from `base.getAllFields()` and appends twelve `Fdef`s. Every one of them takes its type from `Pdef`: STRING for most fields, INT for `port`, and COMPLEX for `mediaAgent` and `credentials`. The summary comment above `getFieldDef` also names `Pdef.COMPLEX` and `Pdef.INT`.

The problem is that the project has no single spelling for these constants. One sibling class reaches them through `Cdef` (`Cdef.LONG`, `XmlManagedMsg.Cdef.INT`). The SAML classes already use `XmlManagedMsg.PrimitiveType`. This one goes through `Pdef`, and whether that is an alias, a using directive or a separate holder still needs a look. The one spelling that is clearly the shared enumeration is `XmlManagedMsg.PrimitiveType`. If any class keeps leaning on an intermediate name, that name can't be retired or changed without breaking it.

The code itself suggests a shortcut: keep the short `Pdef` name and point it at `PrimitiveType` through an alias, which would leave this file alone. I prefer the fully qualified form. It matches the classes that already compile against `PrimitiveType`, and it does not depend on an alias that probably exists only for this purpose. It also leaves nothing for whoever removes the old holders to trip over. Lines get longer, but these files are regenerated and uniformity matters more than brevity here.

This has to stay purely a renaming. Every field name, id, type member and the two false flags stay as they are. The `getAllFields` order does too: simple fields first, then the two complex ones, which the existing comment calls out as differing from declaration order. The `fieldId%10` dispatch, the `else {break;}` fall-through to `base.getFieldDef` for unknown ids, and `getNameToFieldId` are left alone. The one edge I care about is that `PrimitiveType` really has STRING, INT and COMPLEX members carrying the same meaning as the `Pdef` ones. The SAML classes show STRING and OBJECT on it, and the AppMsg class will need INT and LONG, so I need to confirm COMPLEX exists. If it does not, I need to decide what complex fields map to rather than guess.

The same sweep reaches other files. The AppMsg class swaps `Cdef.*` for `PrimitiveType.*` in both methods. The SAML classes drop named arguments (`name:`, `primaryType:`, `package:`, `structid:`) in favour of positional ones for `Fdef` and `Cdef`. I am doing that because named arguments tie callers to parameter names, and those constructors are likely to be reshaped along with the type holders. Positional calls keep the generated code stable as long as parameter order holds. Further classes probably need the same treatment, so I will search for remaining `Pdef.` and `Cdef.` type references before calling this done.

A test should pin down that behaviour is unchanged. For every id this class knows, `getFieldDef` should return the expected name, id and type, including INT for `port` and the complex type for `mediaAgent` and `credentials`. An unknown id should still defer to the base class. `getAllFields` should return the base entries followed by these twelve in the current order. A round-trip serialization of a populated instance should give the same output as before.